Nothing checks what the proxy admin path does when the back end is down. A call such as SearchList on AdminDataModification should come back with status "FAILED" and a message that explains why. We want a test that holds this in place, so a dead host never turns into an unhandled exception or a blank reply.

ProxyAdminServerTests runs in the "Host" collection, so the WCF back end has already been started once by HostFixture. As the class stands, it never takes the fixture in, and so it cannot control whether the host is up. To reach the unreachable-host path, the test needs the fixture injected and a way to stop the host for the length of a single call, with the host brought back afterwards so the other tests in the collection are not affected. The fixture therefore gets a helper that calls Dispose, runs the action, and restarts in a finally block. That restart assigns a fresh result from Program.Start, which is why listHosts can no longer be readonly.

The test pins down two things: that the status comes back as "FAILED", and that stringOutputResult[1] holds a non-empty message. I check only that the message is present, not its wording, since the text probably comes from the WCF exception. I still need to confirm that the proxy catches the failed connection rather than throwing it.